The Director web service interface stops at site-level calls such as current delivery groups. Nothing exposes configuration events over a time window. Nothing covers per-machine details, utilization, sessions, infrastructure, assigned users, messaging to machines, round-trip time, RDS application icons, or paged historical session, connection-failure and machine-failure searches. The monitoring UI needs these operations on the service contract so it can build machine detail and history views.

The interface in the Obrotro.Dmc.WebService namespace currently ends its site region with GetCurrentDeliveryGroups(siteId). The front end needs data the contract has no operation for. I am extending the contract in two parts. First, a configuration-events query keyed by site and a start/end time given as longs, which I keep in the existing region because it is site-scoped. Second, a new "Machine Details and Historical Web Methods" region. It holds the machine lookups, SendMessageToMachines (a void call taking unqualified machine ids), GetRoundtripTime by session key, and GetRdsApplicationIcon returning raw bytes. It also holds the paged historical searches. Those take config objects and return PagingResult<T>, so filters and paging parameters can grow without changing the signatures.

I keep the two failure searches separate, parameterized by VDIMachineFailureType and RDSMachineFailureType, rather than one merged call, because the result shapes differ. The parameter order is not uniform: some calls take machineId then siteId, while GetUsersAssignedToDesktop takes siteId first. Implementers must watch this. Every implementing class and any proxy or mock of this interface will need the new members, which still needs a look. The data types referenced probably need to exist or be added elsewhere. Tests should pin down that each implementation routes siteId correctly and that paging results honour the search config bounds.